The CI badge handler tracks the build it reports on in a local named `build2`. That name hints at a second build that does not exist and says nothing about the variable's role. Readers have to trace the code to learn that it holds the one build, either the newest build matching the request's conditions or the newest build overall, whose first-stage execution decides the badge. The local should be renamed to say what it holds. This is a readability fix only, and badge output must stay exactly the same.

Today the handler strips `$ReleaseNumber` and `$BuildNumber` from the form. If conditions remain, it walks the builds newest first and keeps the first one for which `IsBuildMatchAsync` succeeds. With no conditions left, it takes the build with the latest `CreatedOn_Date` using `Aggregate`. If no build is chosen, it returns null. Otherwise the chosen build supplies `Application_Id` and `Pipeline_Name` for the pipeline lookup, and `Build_Id` for `Builds_GetStageTargetExecutionsAsync` on the first stage. All of these steps read one variable, and the name `build2` explains none of them.

I'm renaming it to `selectedBuild`, because picking a build is what both branches do. One alternative would be `build`, but that sits too close to `builds`, the loop variable `b` and the lambda parameters `b1` and `b2`, so it would be easy to misread. Another would be pulling the selection out into a helper method. That is a structural change and more than a naming fix needs. The same kind of cleanup fits the other unclear names elsewhere, such as `params2`, `inclusedVars` and `declaryingTypeName`, and those are being fixed alongside this one.

The variable is local, so nothing outside the method depends on its name. I still need to replace every use: the declaration, the assignment in the loop, the `Aggregate` result, the null check, the pipeline lookup and the executions query. The compiler will catch any I miss. Behaviour is unchanged, including the null returns when nothing matches, when the pipeline has no stages, or when there are no executions. Any existing badge tests should pass without edits.